Several test classes for the Android binding each carry their own private copies of the same helpers: one that builds a Java object of a named class, one that wraps it as the binding's C# type, and, in places, an inline JNI call that invokes a listener method the way the Java SDK would. The copies drift: names differ, and one of them handles the local reference differently. I want one shared version of these helpers that every test file uses, so the tests read the same way and a fix to how host objects are made applies everywhere.

Right now this test class defines two private static helpers at the top. HostObject finds a Java class with JNIEnv.FindClass and constructs it through its no-argument constructor. Wrap<T> passes that handle to Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef. Most tests and the nested Provider class (through its Made field) call Wrap<T> with a JNI class path. Where the test plays the SDK calling back into managed code, as with onResult on the action listener and onSuccess on the HTTP listener, it spells out the full JNIEnv.CallVoidMethod with GetMethodID and GetObjectClass inline.

The session tests have the same two helpers, copied word for word. The share tests have a third copy under different names: Host<T> and CallFromHost. Their Host<T> uses JniHandleOwnership.DoNotTransfer, not TransferLocalRef. The newly constructed object comes back from NewObject as a local reference, so with DoNotTransfer that local ref is never released by the wrapper. That is the drift I want to end. Three copies of one idea, with one of them quietly different, means a correction in one file never reaches the others.

I'll move the helpers into one static class in the test namespace, TheHost, and bring it in with using static in each test file. That keeps call sites short, because Host<T>(...) and Callback(...) read like local helpers and need no class prefix. I'm taking the share tests' name Host<T> because it says what happens. Host<T> means "the host made this object", and that is the point of these tests. Callback names the direction of the call, from Java into a managed listener. For ownership I'm taking the TransferLocalRef behaviour from the API and session copies, since the local ref from NewObject belongs to us and should be handed to the wrapper. The alternative would be a shared base class for the test classes. That would tie unrelated test fixtures into one hierarchy only to share three static methods, so a static class with using static is lighter.

In this file the change is mechanical. Every Wrap<...> becomes Host<...> with the same class path. The inline onResult and onSuccess calls become Callback(target, method, signature, args) with the same signatures and JValue arguments. Callback takes an IJavaObject and reads its Handle, so passing listener or http directly gives the same handle the inline code used. A few inline calls stay as they are. The fromJSON call returns an object and so can't go through a void helper. The HttpResponse construction uses FindClass and NewObject directly and keeps its raw IntPtr, because the test compares that handle against http.Response.Handle. I'm leaving both alone instead of widening the helper.

There is one edge to watch. The share tests move from DoNotTransfer to TransferLocalRef, so their wrapped objects now own and release the local ref. Identity checks such as Assert.Same between a wrapped object and what the listener receives should still hold, because GetObject registers the instance and later lookups by handle find the same peer. Still, that file's assertions need a look once everything runs together. Field initialisers like Made and Loaded call Host<T> at construction time, and that only needs the static import to be present in each file.

No new test is needed for the helpers themselves. The existing tests across the three files are the check. They should pass unchanged in substance, with the same JavaCalls.Last arguments and the same identity assertions on what listeners receive. The share tests in particular confirm that the ownership change doesn't break their Assert.Same and Assert.Equal checks.